Three save routines in the order-center business layer, the two methods ending near the "保存交易信息" block and EBGiftChange, keep their result in local booleans with vague names, `flag` and `mflag`. When reading or reviewing these methods, nothing tells you what the boolean means. It is in fact whether the final batched SQL execution succeeded. The inconsistent prefix in EBGiftChange adds to the confusion. I want the local result variables in these methods to have one clear, consistent name that says what they hold. What the methods return and how they report errors must not change.

Each of these methods builds up a SQL string and calls `dal.ExecuteSql(mConnectionString, ...)` at the end. It stores the boolean result in a local that starts as false and returns that local. The first two call the local `flag`. EBGiftChange calls it `mflag`, which looks like it was meant to echo its sibling `mBeginTransaction`. Nothing about either name says "did the write go through". EBGiftChange also runs `UA_Task(ObjParam, "EB102015", "True", ref err)` before it returns, so the name is the only hint at that point about what is being passed back.

I'm renaming the local in all three to `saved`. It is plain, it says the value is the outcome of the persistence call, and it reads the same way in each method. I considered adding a result type or returning the `ExecuteSql` call directly. A result type goes beyond what is needed. Returning the call directly won't work in EBGiftChange, because its `ExecuteSql` call sits in a conditional branch and the code before the return still has to run. A rename keeps the structure as it is. `mBeginTransaction` keeps its name. It holds separate state, and renaming it is outside this change.

Behaviour has to stay the same. The catch blocks in the first two methods still append `e.Message` to `err` and return false directly, so they never touch the local. Every path that returns the local still starts from false and, where the SQL branch runs, still takes the assignment from `ExecuteSql`. The new name doesn't clash with any other identifier in those scopes. Since the locals are method-private, nothing else in the project needs to change. Existing tests, if any, only need to confirm the return values match before and after: true when `ExecuteSql` succeeds, false on an exception or when the SQL branch is skipped.